The structured-text parser is cluttered with casts that do nothing. Each newly built block, attribute, list, comment or unstructured-text element is explicitly cast to the base element type before it is added to the parent's sub-element list. Token line numbers are also cast to int before they are passed to the error-reporting calls. This noise makes the parsing code harder to read, and it triggers redundant-cast warnings. I want those casts gone and the code to say only what it needs to. Parsing results and reported error line numbers must stay exactly as they are today.

In StructuredTextElement's reading loop, each token type builds a concrete element: a StructuredTextBlock, StructuredTextAttribute, StructuredTextList, StructuredTextComment or UnstructuredText. It then calls SubElements.AddLast on it with an explicit cast to StructuredTextElement. Every one of those classes derives from StructuredTextElement, so the cast is a plain upcast and the compiler would apply it implicitly anyway. The constructors of StructuredTextBlock, StructuredTextAttribute and StructuredTextList report problems through errors.AddBlockError, AddBlockLabelEmptyError, AddAttributeError and AddListError. Each of those calls passes (int)token.LineNumber.

The line-number casts are probably redundant in the same way. The same constructors already assign token.LineNumber straight to the element's own LineNumber with no cast, which suggests the token's line number is already an int or something that widens to the parameter type without help. I confirm this by letting the compiler decide. If LineNumber were a long, a uint or a ulong, dropping the cast would fail to build instead of silently changing behaviour. So a clean build is the real check here.

One subtlety on the AddLast side is overload resolution. If SubElements is a linked list, AddLast also has an overload taking a node. None of these element classes is a node type, though, so the call without a cast still binds to the value overload and the element is added as before. For the error calls, I should look at whether any of the Add...Error methods is overloaded on another numeric type. If one is, removing the int cast could pick a different overload. Assuming each takes a single int, nothing changes.

The alternative would be to keep the casts for "documentation" of the intended base type, or to silence the analyzer warning. Neither is worth it. The field type of SubElements already documents what goes in it, and a suppression would just hide future genuinely redundant conversions. Removing the casts is the smallest change with no runtime effect.

Nothing else in this file needs to move. The variables keep their concrete types, the switch structure and the early returns after an error stay put, and comments about end positions still apply. The same tidy-up is being done in the Intel HEX code alongside this. It is independent of the parser, and nothing there needs to be touched to make this file compile.

Since the intent is zero behavioural change, a test should pin down existing behaviour. I would parse a sample containing a labelled block with a closing label, an attribute with several values, a plain value list, a comment and some unstructured text. Then I would assert that the resulting SubElements tree has the same element types in the same order. I would also feed inputs that trigger each error path: a block without a label, an empty block label, a misplaced attribute token and a non-value token inside a list. Those checks should assert that the recorded error line numbers match the offending token's line.